The test suites for the commercial, financial and main ERP programs each read report grids the same way. They find the "flxMain" grid inside a report control, then join the texts of two columns for every data row. Several tests in the commercial ERP file also press a ribbon-bar item by the same reflection steps: find the item by its text, then invoke BaseItem's non-public OnClick with the bar. These copies make the tests noisy and easy to get subtly wrong. Each of these steps should be written once and reused, with every test keeping its current behaviour and assertions.

Today the commercial ERP tests repeat two things. To read the report they cast the "flxMain" control found under comReport to AxMSHFlexGrid. They walk rows 1 through Rows − 1 and join the texts of columns 1 and 2. The financial test does the same with columns 1 and 4. The main ERP test does it through its own Grid helper. To press a ribbon item, the goods test and the currencies test each take the RibbonBar field and pick the single BaseItem whose Text matches. They then reflect on BaseItem's non-public instance OnClick and invoke it with the bar as the argument. The only reason for this change is duplication. No behaviour is wrong.

For the grid, I put a shared ReportRows(Control report, int column, int other) on Programs, the helper class the tests already use for Run. It returns the same string array as before, so all three suites can call it. The main ERP file calls it unqualified, which probably means that class derives from Programs or imports it statically; I should confirm that it resolves there. Keeping the two column indexes as parameters fits both the 1/2 and 1/4 callers. A fixed pair would not. The row range and the single-space join stay exactly as before, so existing assertions on rows still hold.

The ribbon click is used only in this file, so a private static Press(RibbonBar bar, string text) here is enough. It does the same Single lookup by text and the same OnClick invoke with the bar. Single still throws when no item matches or several do, which keeps the old failure mode of a wrong label. In the goods test, "before" must still be read ahead of the click and "after" just after it. I move the comment that explained the ProgID behaviour so it sits above the Press call.

Nothing new needs testing, since the helpers only hold old logic. What the existing tests must still pin down: the goods click leaves the count of open forms as it finds it, the currencies click opens a frmNonform, and the report rows match the expected texts in all three suites.